When a data class has two properties with foreign keys to the same table, as a child pointing at TestParent through both ParentID and OtherParentID, schema generation breaks. Both constraints get the same name, FK_<table>_<referenced table>, so creating the table fails or one key is lost. Altering an existing table mixes the two keys up as well. I want each foreign key column to get its own constraint, with a distinct name, in both the SQL Server and MySQL generators. Creating and altering tables should then work for classes with several references to one table.

Today the create-table path names every foreign key constraint FK_{table}_{referenced table}. The comment says outright that two keys to the same table would clash. The alter path builds the same name for keyName. It also looks for an existing key in schema.Tables[1] by matching only Referenced_Table_Name and Referenced_Column_Name. So for a second column pointing at the same parent, it would find the first column's constraint and treat it as its own. It would then either skip adding the key or try to recreate a name that already exists. The root problem is that the name and the match both ignore the local column.

The fix is to name constraints after the local column, FK_{table}_{column}. In the create format string that means using index {2} (ColumnName) in place of {1}. keyName in AlterTable gets the same pattern, because create and alter must agree. Otherwise every alter would see a name mismatch and drop and re-add keys on tables built by create. The existing-key match also needs Column_Name compared against dBPropAtt.ColumnName, so each column finds only its own constraint. I considered adding a counter suffix to the old name. That would depend on property order and would not be stable between runs, so the column name is better. Existing databases with old-style names will match on column and references but differ by name, so the rename branch recreates them under the new name and drops the old one. That migration is what I want. The MySQL generator in the other file has the same naming and matching logic and needs the same edits.

For testing, the child test class gets an OtherParentID with a DBForeignKey to TestParent.ParentID next to ParentID. A test should check that creating the table succeeds with both constraints present under distinct names. It should also check that running alter again on that table makes no further key changes.